Several setters in the payment query models use misspelled or awkwardly cased parameter names: paymentSetUPScheduleType, paymentSetuptStatus, and a PascalCase PaymentStatus that reads like the property it assigns. The handlers also call a private helper spelled GetSattusList. These typos make the code harder to read and search, and they risk a parameter being confused with a field. I want consistent, correctly spelled names across the client model and handler code, with no change in behaviour.

In this model class, SetStatus(HashSet<PaymentStatus>) takes a parameter named PaymentStatus and assigns this.PaymentStatus = PaymentStatus. It works only because of the this qualifier, and the two names are visually identical. SetPaymentSetupScheduleType takes paymentSetUPScheduleType and assigns it to the unqualified field paymentSetupScheduleType. The single-item SetStatus(PaymentSetupStatus) uses paymentSetuptStatus, adds it to the existing set or creates a new set on first use, then calls the set overload. I am renaming these to paymentStatus, paymentSetupScheduleType and paymentSetupStatus. Once the parameter has the same name as the field, the field assignment needs an explicit this.paymentSetupScheduleType. Without it the parameter would just assign to itself and the setter would quietly stop working. That is the one place where a plain rename could break things.

The same fixes apply to the sibling model's SetPaymentStatus and SetPaymentSetupScheduleType. The handlers' private GetSattusList becomes GetStatusList, and every call site in the payment, payment-setup, customer and customer-account handlers has to be updated. In the payment-setup handler I also shorten the log lambda parameter mhg to m to match the other handlers. Parameter names are part of the public surface only for named-argument callers, and those probably still need a check. A test should confirm that SetPaymentSetupScheduleType stores the caller's set instance, that GetPaymentSetupScheduleType returns it, and that repeated SetStatus calls accumulate into one set.